The boot daemon's endpoint ping monitoring still logs through the old upper-case logging names (the `BOOTDAEMON` tracer and the `INFO`, `WARN` and `ERROR` levels). Other parts of the code base already use `KnownTracer.BootDaemon` or are moving to the `TracingLevel.Information`, `Warning`, `Error` and `Debug` spellings. This is part of cleaning up the tracer and level names.

The endpoint monitor should log through the current names, with the same messages at the same severities. Ping recovery, WCF connection errors and ping failures must stay visible in the boot daemon trace exactly as before. The old spellings should no longer be needed.

The endpoint model logs at a few points in its ping handling. When a ping succeeds after the endpoint was not `Reachable`, it writes an INFO line. When `CheckWCFConnections` returns an unsuccessful result, it writes a WARN line. On a ping failure it picks WARN if the endpoint was `Reachable` and ERROR otherwise for the first error text, then logs an ERROR with the fail count against `MaxFails`. It logs another ERROR when the count reaches the limit and the status flips to `Unreachable`. All of these go to `KnownTracer.BOOTDAEMON`.

Elsewhere in the boot daemon, code already writes to `KnownTracer.BootDaemon`, so two spellings of what is probably the same tracer are in use. I still need to check whether they route to the same sink before I assume nothing changes in the output. The plan maps names one to one: `BOOTDAEMON` to `BootDaemon`, INFO to `Information`, WARN to `Warning`, ERROR to `Error`. In other files VERBOSE and DEBUG both become `Debug` and `GuiRD` becomes `GUI`. None of those apply here, because this file has no verbose or debug calls.

The conditional level is the one spot where a careless edit could change behaviour. The first failure after being reachable must stay a warning and later failures must stay errors. I will only rename the two branches and will not touch the comparison. The message texts and arguments stay as they are. Other callers of the old names must move too, or they will stop compiling once the old members go away, so I need a project-wide search. A test should run a reachable endpoint through a single failure and then repeated failures up to `MaxFails`. It should check the recorded levels: Warning, then Error, then the Error for the unreachable transition. It should also check that a recovery logs at Information on the boot daemon tracer.